The portal services client in the PortalServices.v1_0 namespace offers no completion arguments for the system settings operations (get all, get culture, set all). It offers none for the user attribute operations either (get, get all, get all by type, save, batch save, delete by key type). Code that starts these calls asynchronously and waits for their completion has no type through which to receive the returned settings list, the culture string, the attribute list or response, or the boolean outcome. It may not build. Each of these operations should report its own typed result on completion, the same way the existing operations do.

The portal client already has one completion-arguments class per operation. Near these new operations sit the one for UpdateDatabases and one that returns a UserResponse. Each class derives from AsyncCompletedEventArgs and keeps the raw object array it is handed. It exposes a Result property that first calls RaiseExceptionIfNecessary and then casts the first element of that array to the operation's return type. The system settings and user attribute operations have no such classes. The asynchronous plumbing that raises their completion therefore has no typed arguments to construct, and callers cannot reach the result.

The need reaches beyond the proxy. The portal manager's CommandBuilder is generic over TEventArgs, constrained to AsyncCompletedEventArgs, and passes typeof(TEventArgs) on to QueueCommand. Every manager method for these operations has to name a concrete arguments type, and that type must carry a Result of the right response type. I still need to check how QueueCommand pulls the result out. I expect it reads Result, so the property name and cast have to match the other classes exactly.

I could write one generic completion class parameterised on the result type and reuse it. The file's settled convention, though, is a distinct class per operation with the operation name plus "CompletedEventArgs", the DebuggerStepThrough and GeneratedCode attributes, and the same constructor signature. I'll follow that convention, and I'll keep alphabetical order. The three SystemSettings classes go before UpdateDatabasesCompletedEventArgs, and the six UserAttribute classes go after the class returning UserResponse. Anything else would make this the one odd spot in the file.

The result types have to match each operation. SystemSettingsGetAll returns a SystemSettingList. GetCulture returns ServiceResponse<string>. SetAll returns ServiceResponse<bool>. For user attributes, Get and Save return UserAttributeResponse. GetAll, GetAllByType and BatchSave return UserAttributeList. DeleteByKeyType returns ServiceResponse<bool>. If any of these disagrees with what the service contract actually sends, the cast in Result fails at run time rather than at build time, so I'll check each one against the contract.

For edge cases, Result must call RaiseExceptionIfNecessary before touching the array. When a call fails or is cancelled, the results array may be null, and indexing it first would hide the real error behind a null reference. Other pieces move together with this. The incident tracker client gains the same kind of classes for MediaPrepare, MediaRemove and UpdateDatabaseVersion. The empty namespace declarations grow so that the client's using lines resolve. CommandBuilder's priority parameter defaults to Medium, so manager methods for the new operations can leave it out. Valnodex5Port is passed straight through to RequestParts without the fallback.

A test should build each new class with a one-element results array holding an instance of the expected type, and confirm that Result hands back that same instance. It should also build one with an exception and check that Result throws rather than returning. It should build one marked cancelled and check that reading Result fails as well. A test through the manager for at least one settings operation and one attribute operation would confirm that QueueCommand delivers the typed value to the success handler.